In the side-object editor, the "Delete Object" and "Save Objects" toolbar buttons stay clickable while a new or duplicated object is being created, or when no side objects exist at all. Acting on an object that isn't stored there makes no sense. Also, reading the object file can leave the file handle open if parsing throws.

Right now the toolbar code sets GUI.enabled = true just before drawing "Delete Object", so it and the buttons after it are always active. That includes the case where newObjectFlag or duplicateObjectFlag is set, meaning the selection is an unsaved draft, and the case where sideObjects.Count is zero. I want those buttons enabled only when a stored object is actually selected. So at that point I set GUI.enabled to the negation of (newObjectFlag || duplicateObjectFlag || sideObjects.Count == 0). After the last of those buttons, the one that sets strVar to "destroy", I reset GUI.enabled to true, so later controls in the window are not greyed out by accident. Disabling the buttons is simpler than guarding each handler and also tells the user why nothing happens. A test should check that the buttons are disabled in each of the three states and enabled otherwise.

While I'm in this file, I'll also fix the file read. The StreamReader from File.OpenText is closed explicitly only after ODDOOCQDQQ.OOCDDCOQOC returns, so an exception during parsing leaks the handle. Wrapping the read in a using block closes it on every path.